In the Turngangster behaviour, the local variable holding the angle between the gangster's facing and the player is misspelled "andgleToTarget". It makes the aim-and-attack logic harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The code takes the vector from the gangster to player.root.position and measures its angle against transform.forward with Vector3.Angle. It stores the result in a local named andgleToTarget. That value feeds two checks. Under 20 degrees, walking stops and the one-time attack start runs behind attackStartOnce. Under 10 degrees, with the distance to player.position under 7.5, walking also stops and the attack branch continues. The typo is only a naming problem, but anyone grepping for "angle" misses it.

I am renaming the local to angleToTarget in its declaration and in both comparisons. That is the whole change. It is scoped inside this method, so nothing outside the file refers to it, and the thresholds, distance check and flags stay exactly as they are. I considered adding a shared field or a helper, but there is no need to widen scope for a spelling fix. Compiling is the real check: a missed reference would fail to build. A quick play test can confirm the gangster still turns, stops and attacks at the same angles.